The ItemSelected handler in the menu popup uses vague local names (`temp`, `obj`) for the sender list view and the selected menu entry. Rename them so the handler reads clearly. Keep the handler's behaviour exactly as it is today.

Today `ListView_ItemSelected` casts the sender to a ListView and stores it in `temp`. It reads the selected item, clears `SelectedItem`, and sets `SelectionMode` to None. If the captured item is non-null, it casts it to `MenuPopup` as `obj` and switches on `obj.Key`; case 1 copies the booking code to the clipboard through `IClipboardService`. The names `temp` and `obj` say nothing about what they hold, which makes the switch harder to follow. I am renaming them to `listView` and `menuItem`.

This is a pure rename inside one method, so there is no logic to rethink. The existing comment about the null re-raise still applies. The ordering of clearing the selection before the null check must stay the same. Every reference to `obj` inside the switch arms, which continue past case 1, also has to be renamed, and I need to check that `menuItem` and `listView` do not shadow fields. No new test is needed beyond confirming the popup still compiles and case 1 still copies the code.